The printer resource manager keeps the chosen source (client or server) and last-used folder in settings that still carry the old "StockLib" naming. That no longer matches the media library they belong to. These settings should use the media library naming, so every screen that reads or writes them stays consistent.

In this model, the method that remembers the folder selection writes two values to AppSettings.Current so they can be offered next time. When FolderSelection.SourceType is Client, it stores "Client" in StockLibCfSource and the selected path in StockLibCfClientFolder. Otherwise it stores "Server" and writes StockLibCfServerFolder. The view models read the same three settings back. A stored source of exactly "Client" picks the client side, and an empty-string folder falls back to the selector's default path. I'm switching the writes here to MediaLibCfSource, MediaLibCfClientFolder and MediaLibCfServerFolder without touching the logic.

Read and write sides must move together. If this writer kept the old names while the readers used the new ones, the remembered choice would silently be lost. So every model and view model touching these settings changes in one pass. The AppSettings properties themselves probably need renaming too, which I still need to confirm. Whether values saved under the old keys carry over also needs a look. A test should save a selection through this method, reopen the dialog, and confirm the same source and folder are restored for both client and server.